In the net-bar request form, the click handlers that confirm payment, settle a session, or move a request to status 3 are hard to read. Local variables reuse the names of the form's own `Key` and `PostURL` fields, so the same name means two different things a few lines apart. The entered change amount lives in a variable called `di`, which says nothing about what it holds. I want these handlers to read clearly, with no local hiding a field, while sending exactly the same requests and behaving exactly as they do now for cashiers.

Today `btnIn_Click` chooses a status. If the record's `Status` is 2, it uses 1 and parses `tbx_Recede_Amt` into a decimal named `di`. On a parse failure it shows "找零金额不正确" and returns. Otherwise it sets status 2. In either case the cashier confirms in a dialog first. The handler then declares a local `string Key` holding an MD5 of `Agent_ID` plus `this.Key`. It also declares a local `string PostURL` built by formatting `this.PostURL` and appending `NetID`, `Status` and, for status 1, `RecedeAmt`. The status-3 handler below it follows the same pattern without an amount. Both pass the local `PostURL` to `StreamReaderUtils.StreamReader` and convert the returned message to an int.

The trouble is naming, not logic. Because the locals are called `Key` and `PostURL`, the code has to say `this.Key` and `this.PostURL` to reach the fields. A reader has to track which `Key` is which inside the very expression that defines the local. That is a trap for the next edit: dropping a `this.` silently points at the wrong value. `di` makes the confirmation text and the `Recede_Amt` assignment harder to check. The charge-request form has the same shape, with `di` standing for the charge amount, so I'll give it the same treatment for consistency.

I'll rename rather than restructure. A shared helper that builds the URL for both handlers, or for both forms, is tempting because the blocks are near copies. But that changes the call structure and is more to review than the readability problem deserves. The locals become `auth` for the hash and `sPath` for the request path. Neither collides with a field, so `this.Key` and `this.PostURL` stay explicit but can no longer be confused with locals. The amount becomes `Recede_Amt` here and `Charge_Amt` in the charge form, matching the textbox and model property each one feeds. A local named `Recede_Amt` doesn't clash with `modelWeixin_Net_Bar.Recede_Amt`, because that one is always qualified. I should still check that the form class has no field or property with those names. If it does, an unqualified use in these methods would now bind to the local instead.

The edge cases are the existing ones, and they must come through untouched. The parse failure still returns before any request is made. A "No" in either dialog still returns. The `RecedeAmt` parameter is still appended only when `Status == 1`, still formatted with "f2". The model is updated and `SetTools` called only when the response is 1. I'm not changing the order of the query parameters, the format arguments or the `Act` strings. I'll rename every use in each method so no stale reference is left to fail the build. In the settle branch that includes the confirmation message, the conditional append and the model assignment.

A test should pin down that the request path is identical for each case: payment confirmation, settlement with a change amount, the status-3 path, and the two charge-request paths. Given a fixed `Agent_ID`, `Key`, `PostURL` template, IDs and amount, the produced string should match what the old code produced. It should also confirm that an unparseable amount sends nothing, and that the model's `Status` and amount change only when the reply is 1.